When an alert listener starts, the server's stream can deliver queued alerts before anyone has subscribed. The alerts component only subscribes after it gets the started listener, so those early alerts, such as pending invitations, are silently dropped. They should reach the first handler that subscribes.

Today `OnAlertReceived` raises `alertReceived` only when the delegate is non-null and the alert is non-null. Anything that arrives while no handler is attached is thrown away. That happens easily, because `StartListening` begins the read loop at once, while the caller attaches `AlertReceived` only afterwards. Reordering every caller to subscribe first would be fragile, and the alerts component's flow is built around being handed a started listener. So I'll have the listener keep a list of alerts read with no handler. The custom `add` accessor then replays that list to the first subscriber. Null alerts are still dropped.

The race is the subtle part. Checking for a handler and buffering must happen under the same lock as subscribing and draining the list, or an alert could slip between the two. I'll invoke handlers outside the lock, so a handler that blocks or re-enters doesn't deadlock. The test should queue an invitation on the server, start listening, and only then attach a handler. It should check that the invitation arrives within a timeout.